Music is controlled through a bare channel number 0 in the intro scene. The same happens in the menu, jukebox and note pickup code. Nothing says that this number means "the music channel", so the calls are hard to read and fragile if channels change. These calls should name the music channel explicitly.

Right now IntroSceneState stops channel 0 when the intro starts, before the cinematic fade. When the player skips the whole cinematic, it fades channel 0 out over 1 second without stopping. The 0 is a magic number. The only hint that it means music is in comments elsewhere, such as the jukebox's "stops the audio at index 0" note and the note pickup's "Channel 0 is muted". I want each call to say what it targets. So I pass a named music identifier to StopAudio and FadeOut. I do not add a wrapper like StopMusic, because SetVolume and FadeOut take the same channel argument and one named identifier covers all of them.

The identifier has to resolve to the same channel that music plays on today. Otherwise intro, menu and note behaviour silently changes. So I still need to check how AudioManager defines and maps it, and whether these calls now take that type or an int. Every other call site changes as well: MainMenuState, Jukebox, and Note's mute and restore. A test should check that skipping the intro still fades the music, and that the note still mutes and restores it.